Callers refer to log levels by many other names, such as DEBUG, LOG_ERROR, Information, Exception or alert. Our LogLevel enum has none of these, so that code does not build or resolve. Each name should map to the matching existing level, leaving the levels themselves unchanged.

Today LogLevel defines only the canonical levels: Debug, Info, Warning, Error, Severe, Emergency = 2048, All and the "above everything" sentinel. Any caller using another spelling fails. Changing every call site is more churn than teaching the enum the extra names. A separate string-to-level lookup would only help callers that parse text, not ones that use the enum members directly. So I add alias members whose values are the existing levels: Debugging, DEBUG, LOG_DEBUG and debug become Debug; SendIPP becomes Info; Security becomes Warning; Exception and UserError become Error; alert becomes Severe; Unknown becomes All. No new numeric values appear, so level comparisons and filtering are unaffected.

The catch is that several names now share one value. ToString or Enum.GetName on such a value may return an alias rather than the canonical name, so any code that writes the level name into log output probably needs a look. A test should pin each alias to its target value. It should also check that parsing the alias strings works and that formatting a canonical level still yields the expected name.